On the member revocation sales report screen, if anything fails while the loaded rows are being put into the grid on the UI thread, the busy indicator never goes away and nothing is logged. The screen should always clear its busy state and record the failure.

Right now the dispatcher callback, queued with BeginInvoke at Background priority, does two things. It fills MemModelDataLists from models when there are any, then re-sorts the list by DateTime descending. Only after that does it set IsBusyVisibility to Collapsed. If either step throws, for example while building a row or during OrderByDescending, the Collapsed assignment is never reached. The overlay stays up, the page looks frozen, and the error goes nowhere we can trace it.

I'll wrap the whole callback body in try/catch/finally. The catch logs through LogHelper.WriteErrorLog using the inner exception's message when there is one, and the finally collapses the busy indicator. A catch on its own isn't enough, because the indicator has to clear on success as well, so finally is the right place for it. The sibling report view queues the same kind of callback, so it gets the same guard. A test should force an exception during population and check two things: IsBusyVisibility ends Collapsed, and an error is logged.